The configuration class exposes a misspelled public flag, delimtedFile. It is also lowercase, unlike its sibling flags such as OffSetLengthFile, XMLFile and MCIPMFile. Column details likewise use the misspelling ValueRecusive. Callers and tests have to repeat these typos, which makes the API awkward to discover. The flag should be correctly spelled and PascalCased like the others, and every user should keep working.

The configuration class stores the file-type flag in blnDelimtedFile and exposes it through a lowercase property, delimtedFile. Load sets it when the FileType element reads "Delimited". It is also reset alongside OffSetLengthFile and the other type flags, and read again when checking that a Delimiter is present. The column XML parsing assigns the value-recursive element to columnDetails.ValueRecusive. None of this is a behavioural bug. It is naming: the flag is the only one out of step with its siblings, and both identifiers are misspelled.

I'm renaming the property to DelimitedFile and its backing field to blnDelimitedFile, and changing ValueRecusive to ValueRecursive. This is a clean rename with no obsolete alias, because it keeps the surface small. The trade-off is that every reference has to move together, or the build breaks. That covers the Load paths, the column-details definition, which probably lives elsewhere, and the tests. In this test the file-type assertion should read DelimitedFile and keep its meaning: OffSetLengthFile is true and DelimitedFile is false. Other tests that set ValueRecusive in with-expressions need the same rename. The existing assertions already pin the behaviour down, so no new test is needed. They just need to compile against the new names.